Some figures can never be picked at random. In the SearchExtreme mode, the first and last figures are never chosen as the sample. In normal play, the last figure in the list never drops. Every figure in the pool should be able to appear, so the game uses its whole set of figures.

UnityEngine.Random.Range with int arguments excludes its upper bound. For the SearchExtreme sample, the code calls Range(1, Figures.Count - 1), so it can only return indices 1 through Count - 2, and the first and last entries are never taken. GenerateFigure(bool) calls Range(0, Figures.Count - 1), which skips only the last entry. Even the existing comments admit this. The fix is to call Range(0, Figures.Count) in both places. I am not adding clamping or special cases, because the exclusive bound already keeps the index valid. I also correct the comments so they describe the new range.

Edge case: with only one figure, Range(0, 1) returns 0, so that is fine. If the list is empty, Figures[rand] would probably fail either way, so I do not change that. The sample is still removed from Figures after it is picked, so it cannot also drop as a random figure. A test should play several rounds and check that the last figure (Figure9 in the easy set) drops at least once.